Bonus-job tests cannot reach the point where the game hands out a job. Today they call the jobs manager's new-job check directly, but the hub screen is meant to hand out the day's job when it slides in and flash the Jobs button. A test needs to stand up a screen such as MainMenu with its widget fields filled the way its scene would fill them, so it can drive the screen's real path and check the flash and the saved jobs.

The test helpers file has a context class and nothing that builds a screen object. MainMenu is a MonoBehaviour whose public fields (BonusJobFlashingFX and other widgets) are set by the scene. In a bare test, AddComponent leaves them null, so OnAnimTweenInFinished would throw as soon as it touches one. Once the hub's slide-in calls CheckForBonusJobFlashingFX, the tests have to go through the hub, so I need a way to build such a component with its widgets wired.

My plan is a small generic builder. It creates an inactive GameObject, adds the component, and walks the public instance fields. A GameObject or Transform field gets a fresh object. A concrete Component field gets a new object with that component added, and if the component is one of the game's own types, found by comparing its assembly to PersistentManager's, it is built recursively so its own widgets are filled too. The recursion depth is capped at 2 so that cyclic references between screens stop. Fields that already hold a non-Unity value are skipped. The test's fill callback runs next, before the object is activated, so the test can set the starting state (for example BonusJobFlashingFX off) before Awake runs. Building by reflection is better than hand-wiring each field per test, because MainMenu's field list will keep changing.

Abstract component types are left null. The tests should then pin down that one slide-in hands out the job and lights the flash, that a second slide-in the same day adds nothing (exactly one saved job), and that no flash or job appears while the server is unreachable.